The Scenes screen goes wrong for a room whose first thermostat leaves a profile slot unused. In the Bedroom, that thermostat's Away slot has no profile, while another of the room's thermostats, Bedroom Window, names all four. The Bedroom then has four profile names but only three shadow profiles. Scenes should list exactly the room's profiles in order (Home, Sleep, Vacation) without stumbling over the missing one. Separately, opening one scene should close the one already open, so that only one set of settings shows at a time.

The existing scenes test only covers a room where every profile slot is filled. It opens Home, sets its setpoint, and checks that the server holds it. What I need is a room where the shadow profiles and the profile names disagree. Device 2525 gets ProfileID 0 in its Profile2 slot, and Flags2 is set to 0x40 so that someone is in the Bedroom and no eSense screen gets in the way. Then, probably, the Scenes list lines up shadow profiles with profile names by position. When Away is missing from the shadow list, everything after it either shifts or fails. The listing needs to follow the shadow profiles the room actually has, not assume four.

The test pairs by code and opens the verification link. It waits for the "Bedroom ▼" selector and picks room 1. Then it waits until ProfileNames has length 4 and getShadowProfilesForSelectedRoom returns 3. Only then does it open the scene and check that entries [0], [1] and [2] read "Home", "Sleep" and "Vacation". Waiting on both counts avoids a race where the screen renders before the data settles.

In the existing test, I also want to check that tapping the second scene shows "Desired Temp" exactly once. That means opening Away collapses Home instead of stacking two expanded panels. Counting matches, rather than just checking the text is there, is what pins this down. The fragment code that builds and expands the scene rows still needs a look, to see where positions are matched and where expansion state is kept.